When building the statement PDF, a failure while setting up the PDF object or opening the template page is shown to the user, and then the code carries on anyway. It keeps drawing with handles that may never have been set. The result is a cascade of follow-on errors or a broken file instead of one clear message. After the first such failure, generation should stop cleanly. Separately, the page header on the work-pad pages reads "MT-Work Pad" and should read "DC-Work Pad".

Right now the method runs a series of try/catch blocks. The first sets up the PDF object `p`, the second opens the template page, and a third follows them. A comment above them says failures in all three are only reported and that execution continues with handles that may still be 0. In the first catch, the error is shown with a MessageBox prefixed "CreateStmtPDF". In the second, it is shown through a `draveLia` dialog with `ShowDialog()`. Neither catch leaves the method, so later drawing calls on `p` run against an unopened document or a zero template handle. The same two-block pattern appears again further down, inside a nested section.

The fix is a `return` right after the error is shown in each of those two catches, in both places. The third block stays report-only, so I rewrite the comment to say exactly that: the first two failures end the method, and the one after them is only reported. I could guard each later call with a handle check, but that spreads the checks around when nothing useful can happen without a document or a template. One thing I still need to look at is whether returning early leaves `p` or any files open. The code just above already closes `myProcess`, but I should check whether an earlier return needs extra cleanup, probably on `p`. Callers that expect a PDF to always exist may also need a look.

The header text is changed from "MT-Work Pad" to "DC-Work Pad" in both places it is drawn. A test should force the setup or template-open step to fail and confirm that exactly one error is shown and no further drawing runs. It should also check that the third block's failure still lets the method continue, and that the header reads "DC-Work Pad".